The check that lets Case documents inherit permissions from their parent no longer builds against the settings model, because reading a drop-down setting's value now needs to say which kind of setting value is meant. It should read the standard value again so that Case permission inheritance keeps working.

For Case items, the present code casts the DocumentPermissionInheritFromCase setting to DropDownValueNew. It then compares its Value with 10017 without saying which kind of value it wants. Elsewhere in the project, DropDownValueNew.Value is already called with a TypeSetting argument, for example Value(Setting.TypeSetting.System). So the call here without an argument probably no longer resolves and the file fails to compile. I am passing Fundamentals.Model.Setting.TypeSetting.Standard, and I write it with the full name to match how this line already names the setting types.

I choose Standard rather than UserSetting or System. This setting controls permission inheritance for the whole document store, like the address-book filter and the administrator login method, which also read Standard. The per-user web-locator option reads UserSetting instead. Everything else stays the same. The check still applies only when document.Type is Case, and the cast still throws if the setting does not hold a DropDownValueNew. A test should check three things. A Case document gets parentHasPermission true when the standard value is 10017. It gets false for any other value. Non-Case documents are never affected.